When the startup menu is a global menu, pressing Escape on it closes it instead of opening the quit menu. This happens because global menus have an id like "Global/Main" but a name of just "Main". Escape on the startup menu should open QuitMenu no matter how that menu was created.

The Escape handler in MenuManager closes the current menu unless it is the startup menu, and in that case it opens QuitMenu. The check compares CurrentMenu.Name against StartupMenu. StartupMenu, though, is set to an id, as the test's "Global/Main" shows. For global menus the test builds them with id "Global/<name>" and name "<name>", matching its comment about how GlobalMenuData.CreateMenu makes them. So Name never equals StartupMenu, and Escape closes the startup menu. For menus whose id and name happen to match, the bug stays hidden. The fix is to compare CurrentMenu.Id instead. I'd rather do that than also change StartupMenu to hold a name, because OpenMenu(QuitMenu, …) probably resolves by id too, and keeping one key everywhere is simpler. Other Name comparisons against id-valued fields still need a look.

The test should build a disabled MenuManager with two global-style menus, Main and Quit. It sets StartupMenu and QuitMenu to their ids, enables the manager, and steps a frame. It then asserts that the current menu is "Global/Main". After an Escape press and another step, it asserts that the current menu is "Global/Quit".